In the reversal handlers and the signature-points handler, the StringBuilder that assembles the JSON message sent back to the POS is named AuthRequest. That name is misleading. These builders never build an authorization request. They build replies to the POS: "Reversal Processing...", "Reversal Completed", "Reversal Failed", "Signature Data received", the SignaturePoints payload, and the receipt-status messages. Anyone reading or debugging these paths may think an authorization request is being sent somewhere. Rename the local so it describes what it holds. The wire output and behaviour must stay exactly the same.

Each of the three reversal branches builds a local StringBuilder named AuthRequest. It stores strData into jsonReversalRequest, appends a leading two-space pad, then appends a small JSON object with "Response":"TransactionSent" and a message. The message is "Reversal Processing...", "Reversal Completed" or "Reversal Failed". The branch encodes the result with EncodeMessageToSend and passes it to sendMessage. The signature-points handler reuses one AuthRequest builder several times. First it sends the "SignatureData" acknowledgement, which has no leading spaces, and logs it with Log.Debug. Then it clears the builder and builds the "SignaturePoints" object from confirmStr, and wraps that in a JSON array with receiptData as tmpBuff. After the remote receipt call it clears the builder again and builds one of the "CardRead" status replies, depending on signatureResponse.

The problem is only the name. None of these builders is an authorization request. Each one is a message going back to the POS, or a value derived from one. The AuthRequest name is probably copied from elsewhere in the file where it was accurate, and here it makes readers look for an outbound auth call that does not exist. I'll rename it to reply. That is short and matches what every use actually holds.

I considered adding a helper that builds the TransactionSent or CardRead JSON from a response and message pair, since the same five appends repeat many times. That would change more than this task asks for. It would also risk small output differences, such as the leading two-space pad that some replies have and the SignatureData reply lacks, and the SignaturePoints builder that has no closing brace because confirmStr supplies it. A pure rename keeps every byte on the wire the same, so it is the safer first step.

Every reference has to move together. In the signature handler the builder is used across the Log.Debug call, both Clear calls, the SignaturePoints construction, the tmpBuff concatenation, and every branch of the receipt-status checks. That includes the final shared EncodeMessageToSend call after the if/else-if. If one occurrence is missed in a method that still has the old name, it won't compile. A nearby variable that happens to keep the old name would be worse, because it could silently pick up the wrong builder. So I'll check that AuthRequest no longer appears anywhere in these method bodies. In the reversal blocks each builder is local to its own try, so renaming them one at a time is safe. I don't plan to touch other places in the file that use the same name for something that really is an auth request.

There are a few things to keep in mind. In the status branch, neither the if nor the else-if may match: the status is not "1" and Stin is empty. Then reply is still empty after the Clear, and an empty string is encoded and sent, exactly as today. The rename must not change that, and I won't add a guard in this task. The Substring trimming on confirmStr still throws on short input, as its comment says, and that is also left as it is. The log text "SDK RESPONSE>>>>>" keeps the same content because it still calls ToString on the same builder.

A useful test would capture what sendMessage receives for each reversal message and for the full signature flow: the SignatureData ack, the SignaturePoints payload, and each CardRead status, including the case where the remote response is null. It would compare those with the output before the rename and check that tmpBuff is still the bracketed pair of the SignaturePoints JSON and receiptData. Since the change is a rename, the main check is that it compiles and those captured outputs are identical.